The game's test suite boots the whole game for nearly every test, and several tests overlap. One checks pause notifications on Android alone, even though the plugin tests already pause the game and read the notifications it prints. Some scenarios are covered twice or cost more than they are worth. I want a leaner suite that boots the game fewer times and runs faster. Every behaviour that matters must still be pinned down, and the merged checks must fail as clearly as the separate ones did.

In the plugin tests, the pause and resume test already pauses the game and checks the notification output. It expects "notification 6 in 86400 s: Island Resort: Your island misses you!", a "notification 7 in 172800 s:" line, and "notification 6 cancelled" after resume. In the GUI tests, Notifications_OnAPause_SayWhatKindOfJobEndsLast sets EngineHost.Platform to Android, calls Start, pauses, and matches "notification 1 in [0-9]+ s: .*: Something on your island is ready!". That is a full game boot just to read one line from the same pause output. I plan to add that regex match to the plugin pause test, next to the other notification asserts, with a short comment that it is the job that ends last. Then the separate GUI test can go. I still need to check that the plugin test's setup produces a job-ready notification the way the GUI test's Start did, and that its platform setup matches what the Android override gave. If either differs, the regex will fail.

I am also dropping ProfileUpload_OnTheFirstLoadOfAKnownFacebookPlayer_StoresItOnTheServer. Other plugin tests already call UploadedProfile, for example VisitFriend with "301" and "Dan". So the upload path probably still runs, but whether any remaining test checks the stored zip and its "lvl" entry needs a look. Along the same lines, the GUI language test becomes a plain fact that checks LanguageEN only, instead of a theory over LanguageEN and LanguageRU. In the build tests, IslandSurvivesRestart goes. Its waiting loop, up to 40 one-second waits for the tent to finish, made it slow and timing-dependent. Restart is still exercised by OldSaveMigratedByEveryPack, which I strengthen by also checking that gems rise by exactly 5, meaning the pack is given only once.

Buy in the build tests becomes internal instead of private, probably so another test class can drag shop items onto the map without copying the helper. Whoever uses it has to be updated together with it.

The rest is reordering. Statistics_AnUnlicensedCopy_ReportsNoLevelUp and FacebookStages_TooFewFriends_AskForMoreWithoutGems move to the end of the plugin tests with their bodies unchanged. In the GUI tests, ExtendStorage moves below the level-up test. In the quest tests, QuestObjectives_APlaneOrderAndAShellTap and BoatOrders_SentUnfinished move to sit after the achievement test. Only the position changes, not the assertions. The intent is probably to group related scenarios so the files read more coherently. I should not rely on xUnit running tests in file order for correctness, so every moved test must still set up its own state through Boot.Game and FirstSteps.Play.

What the tests must pin down after this: the pause output lists both the island-misses-you reminders and the last-ending job's "Something on your island is ready!" notice, and resume cancels notification 6. Extending storage still buys the missing wood with gems at Payment.GetHardPrice and leaves coins at 150. The old-save migration pays 50 coins and 5 gems exactly once across a restart. I will run the full suite to confirm nothing depended on the removed tests and that the merged pause assertion holds.